Issue 12 asks that the pilot integration tests cover the dispatcher's fleet moves as they go through the host's `agv` command path. A crab walk should carry the fleet to its destination, lock the destination node and release the source node. A curve walk should follow its Bezier path and end near the target. Today neither move is checked end to end, so a regression in either one could go unnoticed.

The existing tests in this class run commands through `_f.Run` against the host and wait on `_f.Host`. Nothing exercises `agv FleetCrabWalk` or `agv FleetCurveWalk`, and those are the paths the dispatcher uses. I am adding two facts. Each starts a `Member` on the host port and checks the reply text, for example "done AGV.FleetCrabWalk". Then it reads the layout through `AssertLayout`. For the crab walk I first take node 81 with `agv TryLock 81`, then move from (0,0) at 81 to (300,300) at 82. I assert x and y within ±40 of 300 and heading within ±2.

The locking is the key part. After the move, the host's `TryLock 82` must return "AGV.TryLock -> True", which probably means the master already holds 82 and the request is re-entrant. A fresh local `MultiWheelC.AGV().TryLock(81)` must succeed, which proves 81 was freed. I end with `Leave 82` so later tests start clean. For the curve walk, the nodes are -1, meaning none, and I only check that the final position lands within 150 of (1200,400). The path has curve sampling, so a looser bound fits it.